When a New, Save, Open or Save As operation fails in the builder's root controller, the navigation popup that was shown at the start stays on screen. The application looks hung and the user cannot continue. Errors other than a cancelled operation or a privilege problem also escape unhandled. In the async paths they can fault the awaited task. The popup should always be dismissed once the operation ends, whether it succeeds or fails. Unexpected failures should be logged as warnings, not left to propagate, so the user can keep working and the cause is still recorded.

Each of the four project operations in this controller follows the same pattern. It calls NavigationService.Instance.ShowNavigationPopup(), does the work through businessController (New, Save or Open), updates CurrentProjectName, and then calls HideNavigationPopup() as the last statement of the block. New, Open and Save As run this inside an awaited Task.Run. Save runs it synchronously. Because the hide call only runs on the happy path, any exception from the business controller, from raising the navigation event, or from the CurrentProjectName setter skips it. The popup then stays up.

The surrounding handling is uneven. Save, Open and Save As already catch CancelOperationException and SEHException, the latter logged with WARNING_WRONG_PRIVILEDGES. Anything else propagates. The New path has no catch at all. Since these are probably async void handlers or close to them, an unhandled exception there could surface on the synchronization context and take the app down rather than just log.

My fix is to wrap the work in try/finally, with HideNavigationPopup() in the finally, at the innermost point where the popup lifetime is clear. Inside the Task.Run lambda for New, Open and Save As, and around the synchronous Save call. I also add a general catch (Exception ex) that logs ex.Message through ApplicationContext.Logger.Warning with a "{0}" format, so the message isn't read as a format string. I place it after the existing specific catches so cancel and privilege handling keep their current behaviour. New gets its own outer try/catch around the await, since it has none.

I considered one outer try/finally around the whole method instead. That would also hide the popup on paths where it was never shown, such as cancelling the file dialog before ShowNavigationPopup runs. It would also move the hide call off the worker thread where it currently runs. Putting the finally next to the work keeps the thread and ordering exactly as they are on success.

Edge cases need care. A CancelOperationException thrown from inside businessController.Save or Open now also hides the popup before reaching the existing catch, which is what I want. The popup is hidden before the catch logs, so the order is hide then log. CurrentProjectName stays unchanged when Open or Save As fails, because the assignment comes after the business call, and that's correct. Logging only ex.Message drops the stack trace. That is acceptable for a user-facing warning, but worth noting. I'm not changing whether the business controller rolls back partial state on failure. That still needs a look separately.

Tests should stub businessController to throw a generic exception from New, Save, Open and Save As. For each, they should assert that HideNavigationPopup was called, that a warning containing the exception message was logged, that the awaited method completed without throwing, and, for New, Open and Save As, that CurrentProjectName was not updated. A cancel exception should still hit the existing cancel path, and an SEHException should still log the privilege warning. In both cases the popup should end up hidden.